Several test classes each define an identical private helper that runs a list of scripted host commands and asserts that every one succeeds. These include the ghost, race, achievements/ads and garage/store tests, and perhaps others. The copies are the same word for word, so any change to how commands are run or how failures are reported has to be made in every class and can drift between them. I want one shared way for all test classes to run a sequence of host commands with success asserted. The tests' behaviour and their assertions should stay exactly as they are today.

Right now GhostTests, RaceTests, AchievementsAdsTests and GarageStoreTests each declare a static Run(params string[] commands). It loops over the commands and calls Assert.True(Program.Run(command)) on each one. Every test uses it to drive the host: pressing buttons like CallRaceGhostMode or StartChampionshipRace, sending key Space, or waiting. The bodies are copies of each other. More files change alongside these, so other test classes probably carry the same copy too, and I need to search the test project for them.

TestHost already collects the shared test plumbing: StartHost, FreshFolder and AssertInOrder are all called from these classes. It is the obvious home for a single Run with the same signature and body. Once it lives there, every local copy goes away and call sites say TestHost.Run(...). I could instead have each class keep a one-line Run that forwards to the shared one. That would shrink the edit, but it would still leave a per-class name to keep in sync and would hide where commands actually run. Making the calls explicit matches how the classes already use TestHost.AssertInOrder.

The behaviour has to stay the same. Commands run in order, and the first one that fails stops the test with an assertion failure before any later command runs. Tests such as the ghost panel check depend on "press CallMainMenuAfterEnd", "press CallRaceGhostMode", "wait 1" all running before they inspect the trace lines. RaceTests.SkipIntroAndCountDown and GhostTests.StartGhostRace are static helpers that other tests call, and they need the same change. TestHost has to reference Program and Xunit's Assert, which it probably already does because AssertInOrder asserts. Any class I miss will fail to compile once its local Run is deleted, and that makes stragglers easy to find.

No new test is needed, since this is a pure refactor. The existing suites are the check: they should pass without changes to any assertion. If I want extra confidence, a small test can show that TestHost.Run fails when given an unknown command. That pins down the assertion-per-command behaviour the shared helper now owns for everyone.